The drawing canvas class has naming that makes it harder to read and use. The public method that returns which layers are currently active ends in a stray "F" suffix that means nothing to callers. The local result arrays in the nearest-point helpers for lines and circles have opaque names like P1P12 and P1P, which hide what they hold: the two nearest reference points, and an arc span given as a start angle plus a sweep. I want clearer, self-describing names, with behaviour exactly unchanged and every caller in the project still building.

Today PuntoCercanoRecta, PuntoCercanoCirculo and AjustePuntosRef all begin by calling CapasActivasF, which builds a bool array with one entry per item in lstCapas. Each then walks PuntosRef. In PuntoCercanoRecta the result array P1P12 gets the closest reference point on the negative-distance side in slot 0 and the closest on the positive side in slot 1. In PuntoCercanoCirculo the array P1P holds a start angle in slot 0 and a sweep in slot 1. When fewer than two points are found it falls back to 0 and 360, and when the start comes out negative it is normalised by adding the sweep and negating the sweep.

Nothing here is broken. The problem is readability. The "F" suffix on CapasActivasF looks like an old marker for "function" and adds no meaning. P1P12 and P1P say nothing about their contents, and P1P is really a span on a circle, not a pair of points. I'll rename the method to CapasActivas, the line result to Cercanos (the nearest points), and the circle result to Tramo (the span or section), so the return value explains itself at the return statement.

I'm only renaming, not restructuring. I could also fold the three copies of the PuntosRef loop into one helper, or turn the two-element arrays into small structs. That would change public signatures that other callers depend on and is a larger step than I want to take now. Every comparison, the Math.Round calls with decimales, and the fallback and normalisation branches keep their exact current form. Only the identifiers change.

The real risk is the public method. CapasActivasF is public, so other files in the project probably call it, and each of those call sites has to switch to the new name or the build breaks. I'll search the whole solution for CapasActivasF and update every hit, including any designer or form code. I also need to check that no property, field or nested type named CapasActivas already exists in this class or its base classes, because that would clash with the new method name. The local renames are private to their methods, but I must rename consistently inside PuntoCercanoCirculo, where Tramo appears several times in the normalisation block, so that no P1P is left behind.

For tests, a successful build is the main check, since a missed caller is the likely failure. Beyond that, a regression test should pin the existing behaviour. CapasActivas should return one entry per layer, matching each layer's active state. PuntoCercanoCirculo should return 0 and 360 when fewer than two reference points qualify, and a normalised start and negated sweep in the negative-start case. PuntoCercanoRecta should keep the negative-side point in index 0 and the positive-side point in index 1.